When the request status list has not loaded yet, resetting the filter or opening the status picker crashes. Both actions should tolerate a missing list. Reset should clear to no status, and the picker should open with nothing preselected, instead of throwing.

The reset handler calls RequestStatusList.FirstOrDefault() and passes the result to HandleRequestStatusPicked. PickRequestStatus works out the preselected index with Array.FindIndex over RequestStatusList.ToArray(). Both dereference RequestStatusList directly, so if the list is still null, probably because the statuses haven't been fetched or the fetch failed, the reset path throws an ArgumentNullException from FirstOrDefault and the picker path throws a NullReferenceException. For reset, I'll use null-conditional access so HandleRequestStatusPicked receives null. That handler probably already copes with null, since FirstOrDefault can return null on an empty list, but I should confirm it. For the picker, I'll call FindIndex on the list itself with ?. and fall back to -1, then keep the Clamp(-1, int.MaxValue). This assumes RequestStatusList is a List<T> that has FindIndex, which I need to check.

This also drops the extra ToArray copy. The items collection built earlier in PickRequestStatus may also read the list, so I need to check it handles null too. Tests should cover reset and picker with a null list: no exception, a null selection after reset, and index -1 passed to RequestPickerSheet.